When a breakpoint is set to break only when its hit count is a multiple of some number, the breakpoints view does not state that condition with the actual count. Users cannot see at a glance which multiple the breakpoint waits for. The view should describe the condition in words that include the number, for example "Break when the hit count is a multiple of 3". Only the breakpoints view's description of the hit-count condition needs to change.

The breakpoint dialog lets the user pick a hit-count mode from _hitCountComboBox and a number from _hitCountUpDown. Choosing the third entry (index 2), the multiple-of mode, and confirming with _okButton produces dialog.Breakpoint, which Manager.SetBreakpoint accepts. The breakpoints view then renders rows through its BreakpointModel. The column that describes the hit-count condition probably does not fill in the count for this mode, so the text does not say which multiple triggers the break. I still need to check how the model formats that column and where it reads the count from the breakpoint, and fix it there so the description reads "Break when the hit count is a multiple of " followed by the count.

The test should pin down the exact text for a real breakpoint that went through the dialog, not one built by hand. It needs a POU that has code, with the editor closed, and the application made active so the view lists the breakpoint. It then creates a BreakpointView on a form, pumps messages, and reads the first child of the model's Sentinel at column 5. The test assumes that column 5 is the hit-count column and that index 2 is the multiple-of mode. Both assumptions need checking against the model and the dialog. The other hit-count modes probably need the same check.